In the fox list fragment, several local variables have names that say nothing about what they hold. In the sync loop, `wei` and `bool_tokenId` receive the outputs of the refresh call. The property-screen intent is called `t`, and the wallet accounts list is called `lv`. Anyone reading the sync retry loop has to look up `ReRreashFox` to learn what `wei < 1` means. Please rename these locals so the code reads clearly on its own. Behaviour must not change: sync, retry, progress and navigation should work exactly as they do now.

In `syncIng`, the code loops over the fox count. For each index it calls `userCtrl.ReRreashFox` on a background task, with two out parameters named `wei` and `bool_tokenId`. It keeps retrying while `wei < 1` and resets `wei` to 0 after each item. The names hide what these values mean. `wei` is really the refresh result that decides whether to retry. `bool_tokenId` is probably the out flag that pairs with it, and nothing here reads it. I'll call them `refreshResult` and `refreshResultSpecified`. The second name assumes it is the usual "specified" companion of the first out value. That is an inference, so I should check `ReRreashFox`'s signature to confirm the pairing before I commit to the name. Elsewhere, `t` becomes `intent` in the click handler that opens `FmlFoxPropertyActivity`, and `lv` becomes `accounts` where the first account's address is read from `PCH.readLocalWalletData`.

This is purely a rename of locals, so there is no reason to touch the signatures of `ReRreashFox` or the PCH helpers. Renaming those would spread into other files for no gain. I should also leave the misspelled `ReRreashFox` method name alone in this pass. The main risk is a missed reference. `refreshResult` appears in the declaration, the out argument inside the lambda, the `do…while` condition and the reset at the end of each loop iteration. If any of these keeps the old name, the build fails, or worse, a stray field of that name gets used. Out parameters captured in the `Task.Run` lambda still write the outer locals after the rename, so the retry loop behaves as before.

The compiler catches most mistakes. Beyond that, a manual check should confirm three things. A sync still retries until the refresh result reaches at least 1. The progress counter and bar advance per item as before. Tapping a fox still opens the property screen with the "bean" extra.